The selection rectangle on TextGrid is named SelectRect, but the grid's other fields such as actCol, actRow and textCell use lower camel case. It should be called selectRect everywhere it is used, so that the grid's fields follow one naming style and read consistently.

Today TextGrid exposes the selection rectangle as the field SelectRect. Call sites read its left, right, top and bottom, and several pass it by ref: ResizeSelection in MathDeleteSelection, and MathCopy from the copy handlers. The capitalised name makes it look like a property next to lower-case fields like actCol and textCell. Turning it into a real property is not an option here. The rectangle is widened in place through ref, and C# does not allow a property to be passed by ref. So I keep it a plain field and only rename it to selectRect.

The declaration in TextGrid has to change, along with every reader. That covers the cut and delete paths in this clipboard code, the remark set and clear loops, the selection drawing in the MathBox, the data-rect placement, and the cut and copy menu handlers. Some comments still say SelectRect and probably deserve a look. Behaviour should not change at all. The check is that the project compiles and that cut, copy, delete and remark still act on the same rectangle as before.